The Lua test class has become brittle. One test fails whenever the config scripts' data is edited. Another test, which is about a type-error message, also checks an unrelated global. I want each remaining test to check only its own behaviour, so that data edits don't cause spurious failures.

`InitLuaRunsTheScriptsAndCSharpReadsTheirNestedTables` asserts that `IsInited` is true. It then reads `cfg_dataconfig`, expects `marchconfig.K1` to be exactly 22.0, and expects `GetGlobalTableLength` to return 2. Those numbers are script data, not engine behaviour, so any config edit breaks the test. The neighbouring `ResetAndInitLuaAgainStartsAFreshStateThatRunsTheScripts` probably already shows that the scripts run after init, though I still need to confirm it covers reading a table. I could refresh the expected numbers, but they would go stale again. Dropping the test is the more durable choice.

The `AutoBeat` test checks that a wrong argument raises a `LuaException` mentioning "boolean". Its last line also expects `PlayerManager.getCharId` to return "0". That couples the test to game-script state that has nothing to do with argument conversion. I'll remove that one assertion and keep the `Assert.Throws` and the message check. Nothing else in the class should depend on either piece, but I'll check before removing them.